When a catalog file pulls in other catalogs through its Include elements, only the top file's knowledge bases end up in the loaded catalog, and the entries from the included files are lost. Loading an include also leaves the catalog's stored path pointing at the last file read rather than the top catalog, so later saves and reloads go to the wrong file. Included entries should be available alongside the top file's own entries, and the catalog should stay tied to the file originally loaded.

Right now LoadCatalog sets KBCATALOG_PATH to the file before it processes any includes. Each recursive LoadCatalog call for an include sets it again, so the last file loaded wins. Each recursive call also rebuilds m_Items from scratch, and the outer call then replaces m_Items with a fresh dictionary before reading its own KB nodes. The result is that included entries are thrown away and the shared path ends on whichever include loaded last.

I'll keep the recursion, since each include may have includes of its own. After each recursive call I copy m_Items into a local case-insensitive dictionary, then seed the outer m_Items from it before adding the outer file's own nodes. Because the recursive call has already merged its own includes, nested chains carry all the way up. Later includes override earlier ones on equal keys, and the outer file's entries should win over included ones. That depends on how the KB node loop inserts entries, and I still need to check that it uses the indexer and not Add, or a duplicate key will throw. I'll move the KBCATALOG_PATH assignment to after the include loop so it ends on this file.

The literal include check becomes File.Exists. FileExists may rely on shared state such as KBCATALOG_PATH, which is not yet set for this file at that point, so that needs a look, and so does how relativePath is built. Tests should cover a top catalog with one include, a nested chain, a key that appears in two files, and KBCATALOG_PATH equal to the top file after the load.